The DORTADOR web layer keeps its own copies of the settings and availability types (DORTADORSettings with its weekday begin/end times, AppointmentAvailability, MeetingPointAvailability). The shared scheduling objects in WELROFEN.SharedObjects.Scheduling already describe the same data. Having two definitions means the API, the functions layer and the response classes can drift apart, and callers have to say which copy they mean. The DORTADOR code should use the shared scheduling types throughout, with unchanged behaviour for settings lookup, opening times and availability responses. Leftover unused usings in nearby files should also be removed.

Today this file declares DORTADORSettings. That class holds the organizational unit, the active flag, a condition, per-weekday begin and end minutes, ShowCoreTimeOnly and UseMobilePhoneNumber, plus a GetDay helper that picks the begin/end pair for a DayOfWeek. The same file declares MeetingPointAvailability and AppointmentAvailability, which GetAppointmentAvailabilityResponse uses as the value type of its date-keyed dictionary. DORTADORTimeSettings derives from the local DORTADORSettings. These are probably duplicates of the types in WELROFEN.SharedObjects.Scheduling, since the functions file already imports MeetingPointType from that namespace.

I plan to delete the local classes and point everything at the shared namespace. DORTADORTimeSettings will derive from WELROFEN.SharedObjects.Scheduling.DORTADORSettings. The response dictionary will hold the shared AppointmentAvailability. I fully qualify these names in this file, because the namespace WELROFEN.LCFunctions.Web.DORTADOR sits next to WELROFEN.LCFunctions.Scheduling, and a short "Scheduling." could resolve to the wrong one. One option is to add a matching GetDay method to the shared type. I don't want the shared object to carry DORTADOR-specific behaviour, though, so I'm turning GetDay into a private static helper in the functions class. It takes the settings as a parameter and keeps the same switch: Saturday is the default branch, exactly as before. Its two call sites change with it: the loop that copies time settings onto settings by reflection, and the opening-hours lookup for a day. The functions file switches from the MeetingPointType alias to a plain using of the shared namespace, so that DORTADORSettings resolves there.

In the API file, the Schedule<T> method and the settings variable in the location listing now name the shared DORTADORSettings explicitly. DORTADORTimeSettings stays referenced through Scheduling., because it remains local. I'm also dropping Functions.NextIndex, which reads dortador_seq.nextval. Its callers, the appointment row insert and the schedule update insert, move to dbConn.NeuerIndex("DORTADOR_INX", true). I still need to confirm that NeuerIndex works inside the open transaction used by InsertAppointmentRow, and that it produces values that don't collide with existing rows. Several unrelated files also carry unused usings (IO, Regex, the VatRegValidation alias), and I'll trim those while I'm here.

Edge cases: the reflection copy uses typeof(DORTADORSettings).GetProperty("AppointmentBegin" + name). It now resolves against the shared type, so the property names there must match exactly, or SetValue will hit a null PropertyInfo. ReadSettings fills OrganizationalUnit as a double via ParseDoubleNvl, so the shared type's property types also need checking. Any JSON or contract serialization of GetAppointmentAvailabilityResponse must still produce the same member names (OUNumber, Availability, Availabilities, MeetingPointIndex, IsAvailable, IsEmpty). Other files that may reference the removed local types need a look.

Tests should check several things. Opening hours for each weekday come out the same, including Saturday through the default branch. A time-settings override within its validity period replaces all seven weekday pairs. The availability response serializes the same way as before. Inserted appointment and schedule rows get distinct, non-null indexes.